In the 3D symbol settings dialog, the OK and Cancel buttons and the numeric spin boxes do nothing useful. The spin boxes are symbol size, border width, border colour transparency and fill transparency. Clicking OK or Cancel does not close the dialog with a clear keep-or-discard result for the caller. Changing a spin box does not update the symbol being edited or its preview. Users need OK to keep their edits, Cancel to throw them away, and the numeric controls to take effect and show live in the preview.

The form already holds the symbol under edit in _symbolSettings. It has an isLoaded state and a RefreshSymbolPreview routine, and a _loadingFlag that the caller probably reads after the dialog closes. From the intended behaviour, False means "commit _symbolSettings" and True means "restore my own groups". What is missing is handlers that connect the buttons and spin boxes to this state. I still need to check how they get wired up, since the subs carry no Handles clause. The wiring may be done with AddHandler elsewhere, and I have to confirm that or add it.

OK sets _loadingFlag to False and closes. Cancel sets it to True and closes. I reuse the existing flag rather than introduce a DialogResult, because the caller probably already branches on it. Each spin box handler writes its converted value into _symbolSettings: CSng for PcntSize and BorderWidth, CInt for the two transparencies. It then calls RefreshSymbolPreview(1), but only when isLoaded is true. That guard matters because setting the initial values while the form populates fires ValueChanged, and redrawing at that point would be wasted or could touch half-initialised state. The border width handler also calls Set_BorderControlsEnabled, so the border colour controls follow the width. This call sits outside the isLoaded guard, so the enabled state is right after loading too.

Tests should pin down four things. OK leaves _loadingFlag False and Cancel leaves it True. Each spin box updates the matching property. Preview refresh happens only after load. Changing the border width toggles the enabled state of the border colour controls.